When a movement header's date changes on an entmvt row, the trigger that refreshes critmod delivery dates gives the wrong result. It writes into each affected critmod the earliest and latest dates across every movement in the database, not only the movements of that critmod. Every touched critmod ends up with the same premiere_date_liv and derniere_date_liv, and these values are meaningless for that article. Each critmod named on the changed movement's lines should instead get the first and last delivery dates taken from its own movements only. This keeps the delivery history per critmod correct.

The impEntmvt function fires after an update on entmvt. If date_ent changed and flag_type is below 127 and not 63, it updates critmod. It sets derniere_date_liv to a MAX(e.date_ent) and premiere_date_liv to a MIN(e.date_ent), both from subqueries that join ligmvt to entmvt. It limits the update to the critmods that appear on ligmvt rows of the changed movement. That outer filter is fine: inside the IN subquery, no_critmod refers to ligmvt's column, and outside it refers to critmod's.

The two scalar subqueries are the problem. Their condition is l.no_critmod = no_critmod. The unqualified no_critmod resolves to the nearest scope, which is ligmvt aliased as l, not the critmod row being updated. So the predicate compares a column with itself. It holds for every row with a non-null no_critmod, and the subquery is no longer correlated. The MAX and MIN therefore run over every line in ligmvt, and every targeted critmod gets the same global dates.

The fix is to qualify the outer reference as critmod.no_critmod in both subqueries. That ties each aggregate to the row being updated. I could instead alias the updated table, or rewrite the statement as an UPDATE ... FROM over a grouped aggregate. Qualifying with the table name is the smallest change, leaves the trigger's structure and conditions alone, and is easy to check inside the doubled-quote plpgsql string. The function is installed with CREATE OR REPLACE, so running this update step replaces the broken body. Critmods already corrupted by the old trigger are not corrected by this. I still need to decide whether a one-off recompute is wanted. I'll also update the comment so it says the dates come from that critmod's own movements.

On edge cases: every targeted critmod has at least one line on the changed movement, so the aggregates are not empty. The LEFT JOIN can produce null dates for orphan lines, but MIN and MAX ignore nulls. A test should build two critmods whose movements have clearly different dates. It should then change date_ent on a movement that has a qualifying flag_type and contains one of them. Afterwards the updated critmod's first and last dates must match its own movements, and the other critmod must be untouched. A second case should check that a flag_type of 63 or 127 and above leaves critmod unchanged.